In the level editor, fields that hold a skill reference have no usable controls, so a designer cannot choose which skill is meant or what level it is. The field should offer a choice of every skill and a whole-number level from 1 to 3, write each change back to the field, and stay locked whenever the field itself is inactive.

The skill reference drawer already has a container field and a handler that keeps both controls editable only while the container is active. But nothing builds those controls, reads the current SkillReference or subscribes to OnActiveChanged, so the field has no way to be edited. I'll add a constructor that takes the menu factory, container, localization handler, skill lookup and enum localizer. It builds a dropdown from FieldDrawerUtils.GetEnumDropdownOptions, passing the enum value directly, as the troop drawer now does, and a slider limited to 1–3. Both write back through container.SetValue.

The dropdown callback maps its index through the array from Enum.GetValues. That only works if the option list follows the same order, so I need to check GetEnumDropdownOptions. Stored levels can be outside 1–3, such as 0 on a new reference, so the initial slider value is clamped. The clamp only affects what the slider shows and does not change the stored value until the user moves it. The slider callback rounds with RoundToInt, and UseWholeNumbers is switched on so dragging snaps to whole levels. The "LevelEditor/SkillReferenceDrawer/Level" text key has to exist, and I should check whether anything unsubscribes from OnActiveChanged when the drawer is torn down.

Tests should pin down that:
- choosing a dropdown index sets the matching skill;
- a slider value of 2.6 stores level 3;
- a stored level of 0 shows as 1;
- an inactive container disables both controls.